When Paperless Billing is switched on and the request fails (server down, network error), the app still keeps the paperless flag stored as "true". The app then shows paperless as on, although the server never accepted it. A failed request should leave the stored flag as it was before the switch.

Today, turning the Paperless switch on removes the stored "Paperless" property and adds it back as "true" before the request goes out. ATSCallSelection then runs without being awaited. A "no" reply overwrites the value with "false". If the call throws, the catch block only hides the activity popup and shows an alert, so the optimistic "true" remains. I'll keep the value as it was just before the switch writes "true" in a field. In the catch block, if that field is set, I'll write it back under "Paperless" + ATSID1 and save the properties. I restore the earlier value instead of forcing "false" because the flag may not have been "false" before. I still need to check that Key in the switch handler is that same property key.

The null check keeps other SOAP actions that fail before any paperless switch from touching the flag. A test should do three things. It first sets the flag to "false" through the UI. Then it points VarCode.AppUrl at a failing endpoint and switches Paperless on. Finally it asserts that the problem alert appears, that the stored flag is still "false", and that dismissing the alert lands on MenuPage/Messaging.